When the example runs a command line, it prints its results right after one solution pass. Some component results only settle after Rhino processes idle events, so the printout is incomplete or stale. Separately, the simulated click on a component's bottom edge lands in the wrong place and does nothing. Both need fixing so the example prints correct results reliably.

Right now the command handler clears Document.SolvedObjects, runs Execute(line), calls Document.NewSolution(false) once and then PrintSolved(). Components that defer work until the application goes idle, probably by scheduling on the Rhino idle event, have not finished at that point. So the solved set and the printed values reflect only part of the result. The fix is to call RhinoApp.RaiseIdle() to let those idle handlers run, then solve again with NewSolution(false) so their outputs propagate, and only then print. A loop until nothing changes is more than this example needs. If no component uses idle, the extra pass simply recomputes nothing new.

The click helper builds a GH_CanvasMouseEvent at the horizontal centre of att.Bounds, at Bounds.Bottom - 2. That spot is apparently below the clickable element at the bottom of the component. Moving it to Bounds.Bottom - 11 should put it on the element. A test should check that the click toggles the component's state and that the printed results match a full solve.